The article import does not build against the reworked SQLite data layer. Both sqlite-net and our Prinonor.Common.Sqlite.Database namespace now provide a type called SQLiteAsyncConnection, so the importer's connection parameter is ambiguous. The update helpers it calls no longer take separate children/parents flags, and the "no pending changes" state is now expressed through SynchronizationStatus. The importer should compile and run on the new connection type and behave exactly as before. In particular, it must still skip local articles that have unsent edits, so an import never overwrites work that has not been sent yet.

The importer reads articles page by page. For each wrapper it loads the local Article. If the local row has a sync status other than the "clean" value, it logs the id and the status and skips the row. This keeps an import from clobbering pending local edits. Missing Product and MaterialGroup rows are created as stubs, and seminar Location and Address rows are written along the way. On success, the collected articles and seminars are written in bulk and the transaction is committed. All of these writes deliberately avoid cascading: each call today passes saveChildren: false and saveParents: false.

The file uses both the SQLite and Prinonor.Common.Sqlite.Database namespaces. Now that our namespace has its own SQLiteAsyncConnection class derived from sqlite-net's, the bare name is ambiguous. I could fully qualify every parameter. A using alias at the top is smaller, though, and it matches what I'm doing in the other importers and views in the same migration. I'd rather keep the call sites untouched than rename the type and break every consumer.

The write helpers probably now accept a single withChildren flag instead of the two-flag form, so every call here becomes withChildren: false. The intent stays the same: write only the row itself. That matters most for articleWrapper.Product and MaterialGroup, and for seminar.Address, because a cascading write there could overwrite the freshly created stub rows or the location data. The skip check has to move to SynchronizationStatus.Ok. The old SyncStatus.None value probably no longer matches the property's type. Getting this wrong in either direction is bad. If I compare against the wrong value, the importer either skips everything or overwrites dirty rows. So I want to make sure Ok really is the state a row has after a successful sync and on a fresh insert, and I still need to check that.

Other wrappers also need the alias. The base class's SendItems and Migrate become virtual with a default result of true, so importers that only go one direction don't have to stub the other. A test should seed one article with a pending status and one with Ok, import both, and check that only the Ok row is overwritten. It should also confirm that stub Product and MaterialGroup rows are created without touching related tables.